Property-change notifications in the AlreDor view models use property-name constants from scattered places. This file uses AlriNor.md, and other files use WinCM.md or a bare WinCM import. The view models should take their property-name constants from one clearly named source in WinCM, so notifications stay consistent and easy to find.

The X, Y, Z and SuperCellPreset setters here check for an unchanged value and store the field. They call their On…Changed hook, then raise OnPropertyChanged with a name from AlriNor.md. Sibling view models get the same kind of names from WinCM.md through a `md` alias, or from a blanket `using WinCM`. So the naming source is split, and the unclear `md` container gives no hint of its purpose. I am moving everything to WinCM.PropertyNames. In this file I write the full WinCM.PropertyNames qualification instead of adding an alias. That makes the source plain at each call and leaves no AlriNor reference behind.

Other view models get `using md = WinCM.PropertyNames`, so their existing `md.` call sites keep compiling unchanged. Files that no longer need WinCM or AlriNor imports drop them. I still need to check that PropertyNames defines every name used here. The string values must match the real property names, X, Y, Z and SuperCellPreset, or bindings will silently stop updating. A test should set each property and assert that PropertyChanged fires once with exactly that name, and not at all when the same value is set again.